The focuser and filter wheel connect rows are two near-identical copies of the same UserControl. Each has its own designer layout, tooltips, driver-name display and choose/connect button logic, and the two differ only in the message types, the saved setting and the logo. Any fix or layout tweak has to be made twice, and the copies will drift apart. I want one shared connect row for non-telescope ASCOM devices. Each device should supply only what is specific to it. The visible behaviour of both rows, and how they react to state replies, should stay exactly as it is today.

Today FocuserConnectControl is a plain UserControl that builds its whole layout in InitializeComponent. That layout is a bordered panel holding the logo on the left, connect and choose buttons on the right, and the driver label filling the middle. On construction it reads Configurations.AscomFocuserDriverName and renders the name with ImageFromText, then subscribes to FocuserStateChangedArgs. A Chosen reply with a non-blank driver name updates the label, writes the setting and sends Connect. Connected and Disconnected set btnConnect.IsChecked. The choose button sends Choose. The connect button sends Connect or Disconnect based on the already-toggled IsChecked, or Choose if no driver is set. FilterWheelConnectControl is the same code with filter wheel types, a different setting and a different logo, and its handler also treats Unchosen as unchecked.

The cause is plain duplication. Nothing in the focuser row is focuser-specific except three things: which bus message it sends, which setting it saves, and which image the logo shows. Which state replies it listens to is also specific. So I'll move everything generic into an abstract base, AscomDeviceConnectControl. That covers the fields, the designer code, the tooltips, the DriverName property, both click handlers and the Chosen/Connected handling. The constructor takes the initial driver name and the logo image. Subclasses implement SaveDriverName, SendChoose and SendConnect(bool, string). The base offers ShowState to marshal to the UI thread and skip when disposed, ShowChosen, and ShowConnected.

I considered making the base generic over the message and enum types so it could subscribe itself. But the state enums differ: the filter wheel has Unchosen and the focuser doesn't. The mapping from state to "connected or not" also belongs to each device. Keeping the subscription and the switch in the subclass keeps that explicit and avoids generic designer-hostile base classes. TelescopeConnectControl stays separate; I'm not folding it in here.

Some details need care. The old Chosen branch returned early on a blank driver name. ShowChosen must keep that guard, so a blank reply changes neither the label, the setting, nor sends Connect. The order after that must stay the same: update DriverName, redraw, save, then send Connect. The disposed check has to happen inside the UI-thread callback, as before, and ShowState does that. Unsubscribing from the bus still has to happen in the subclass Dispose, before calling base.Dispose. The base Dispose then releases components. The logo is set after InitializeComponent, so any placeholder image in the base designer code gets overwritten. The focuser passes Resources.LensFar1, as before.

The focuser file then shrinks to a constructor that calls the base and subscribes, the switch routing to ShowChosen and ShowConnected, the three overrides, and Dispose. Its unused usings (System, Drawing, WinForms, Localization, ABase) go away. The filter wheel control gets the same treatment, with Unchosen routed to ShowConnected(false). One thing still needs a look: whether the Windows Forms designer is used on these subclasses. An abstract base class won't open in the designer.

For testing, I'd pin down a few behaviours. A Chosen message with a blank name must leave the label and setting untouched and send nothing. A Chosen message with a name must save it and send exactly one Connect with that name. Connected and Disconnected must toggle the button, and Unchosen must uncheck it for the filter wheel. Clicking connect with no driver must send Choose rather than Connect. Clicking connect with a driver must send Connect or Disconnect according to the toggled state. After the control is disposed, a state message must not throw or touch it.